The health pickup script, healthGeneratorS, and several neighbouring game scripts are full of redundant casts, such as casting a GameObject to UnityEngine.Object before destroying it. This makes simple code hard to read and maintain. It should be cleaned up to idiomatic C# without changing game behaviour.

In healthGeneratorS.rare(), the pickup destroys itself once its local z falls behind the hero's. The threshold is 1 unit when oneTimeH is false and 20 units when it is true. Both Destroy calls wrap this.gameObject in an explicit (UnityEngine.Object) cast. Destroy already takes a UnityEngine.Object, and a GameObject converts to it implicitly, so the cast is noise. I'll drop it and leave the conditions and thresholds exactly as they are, because the cleanup must not touch the logic.

The same pattern appears across the project: GUITexture casts on GetComponent<GUITexture>(), ((Component)this) prefixes, redundant Quaternion and numeric casts, and a bool compared against a local set to true. I'll clean those up together. The only behavioural risk is in the numeric casts, where integer division could creep in. In the frame script, deltaTime and updateRate need a look to confirm they are floats. A quick play test should confirm that pickups still despawn at the same distances.